Plotting a map into the main window needs to work when driven by the new automated tests, not only by hand. ShowImage should load the map image whatever form of path it is given. Its control collection should have a declared type that matches what a control's Controls property returns.

ShowImage takes a gif path, sizes the picture box from cellsize and ncols, disposes any earlier image, and loads the new one with Image.FromFile(gif), then records gif in PB.Tag. The local a is declared as Form.ControlCollection. A control's Controls property returns the general Control.ControlCollection, so assigning it to the narrower form type is probably a narrowing conversion that a strict build rejects. I still need to check every assignment to a. Widening the declaration to Control.ControlCollection costs nothing, since only the base collection's members are probably used.

For the load, I resolve gif with IO.Path.GetFullPath before calling FromFile. That way a relative or oddly formed path turns into a full one against the current directory before the image API sees it. PB.Tag keeps the path exactly as passed, so callers and tests that compare the tag still get the gif argument unchanged. The early False return for a missing gif stays as it is. A test should plot a grid, then check the image size, that the tag equals the gif path, and the scale bar tag.